Bubbles can show the wrong material. If a bubble's good/bad state is set more than once before it is next reset, a later set to the same value wipes out the pending material update, and the bubble keeps its old look. A bubble's appearance should always match its current good/bad state.

The IsGoodBubble setter assigns m_MaterialNeedsSetting from scratch on every call, to whether the new value differs from m_IsGoodBubble. Take a bubble that is flipped from good to bad, which raises the flag, and is then set to bad again before the reset code runs. The second call compares bad with bad and clears the flag. The earlier change is never applied, even though the stored state no longer matches the material. The reset code reads the flag but never clears it, so the flag only happens to be right while each call overwrites it.

I will OR the comparison into the flag, so a pending update sticks until it is consumed, and clear the flag inside the reset block once it is read. That makes the flag mean "state changed since the material was last set." If I only made the setter sticky without clearing, the flag would stay true forever and the material would be reassigned on every reset. I clear the flag before the null-material check, so a missing material logs its warning once rather than on every reset. That trade-off probably needs a look. A test should flip the state, set it again to the same value, reset, and check that the bad material is in place. It should also check that a second reset with no change leaves the flag false.